The inventory screen's drag-and-drop and empty-panel drawing code is hard to read. The drop handler keeps a flag whose name suggests it controls merging stacks, but it really records whether the drag started and ended in the same panel, so anyone reading the swap rule gets misled. The empty-listings hint also recomputes its own text scale instead of using the one the panel drawing already has. I want clearer names and no duplicate values, with drag, drop, swap and empty-panel text behaving exactly as they do now, in line with the wider naming tidy-up.

In the drop handler, `mergeSome` is set to `srcIdx == dstIdx`, so it only says whether source and destination are the same panel. It is read in three places. If the hovered cell is empty and is the drag slot, the drop is a no-op. If the cell holds the same good and is the drag slot, the drop is also a no-op. In the swap branch, `!mergeSome` allows a swap only across panels, and only when the source has an inventory and an `Accepts` filter that takes the displaced good. None of these merge anything. The real merge is the same-good branch, which tops up to `Trade.StackCap(g)` and flashes "STACK FULL" when there is no room. So the name points the wrong way. I'll rename it to `samePanel` and keep every condition exactly as it is, so the no-op cases and the swap rule don't change.

In the empty-panel hint, `textScale0` is computed as `Math.Max(1, p.TextScale)` next to what is probably the `textScale` local the rest of the panel drawing already uses. I'd rather both hint lines use that shared value than keep a second, differently named copy. First I need to check that `textScale` is in scope at that point and is derived the same way, including the floor of 1. Otherwise the "DRAG A GOOD"/"NO LISTINGS" text could change size.

This fits the wider tidy-up happening alongside it, such as the `Scrapes` renames and the named resource limits elsewhere, so nothing here should change behaviour. Tests should check that dropping a stack back on its own cell does nothing and doesn't save, that a different-good drop swaps across panels but not within one, and that the same-good merge still respects the stack cap. The hint text scale probably only needs a visual check.